When a report's system is set to use Windows authentication, the report is still treated as not configured unless a password is filled in. That password is meaningless under Windows authentication. Reports using Windows authentication with an empty password should count as configured. The same should hold for the system validity check.

Right now BaseConfigured walks nested conditions. The username check already lets Windows authentication through (System.UseWinAuth || string.Empty != System.Password is not there yet), but the next step insists on string.Empty != System.Password with no regard for UseWinAuth. So a Windows-auth system with a blank password never reaches the Format check and the report reports itself unconfigured. The fix is to give the password check the same shape as the username check: pass when UseWinAuth is set or when the password is non-empty.

I am keeping the nested structure rather than restructuring it, so only the intent changes, and I am updating the summary comment to mention the password. The system type's validity check has the same hard password requirement and needs the identical relaxation, or the two would disagree. Tests should cover four cases. Windows auth with an empty password counts as configured. No Windows auth with an empty password does not. No Windows auth with both fields set does. The username rule stays unchanged.